Calling Start on the core model twice in quick succession can launch two core processes. The "already running" check only works once the process is recorded, and that happens later on a background thread. Separately, the core should serve its inbound on a free local port instead of a fixed one. It should learn its pipe name from how it is launched, and it should be configured automatically once it runs. Proxy mode should be reported as enabled only when that setup succeeds.

Today Start returns early only when mProcess is non-null. The ProcessStartInfo is built on the caller's thread, but Process.Start and the assignment to mProcess happen inside a new Thread. The existing comment admits the gap: a second Start that arrives before that thread runs sees mProcess still null and launches another core. Afterwards the thread binds the process to a job and runs startAction if one is set.

My fix is to call Process.Start on the caller's thread and assign mProcess there, so the guard is accurate by the time Start returns. Job binding and startAction stay on the background thread, after the launch. I prefer this over adding a separate "starting" flag. It keeps a single source of truth for whether a core exists, and the guard comment can drop its race caveat. One consequence is that a failure in Process.Start now surfaces to the caller of Start rather than on the worker thread, so callers may need a look.

Before launching I pick a free port and store it as pacPort, with pacUrl pointing at 127.0.0.1 on that port. I clear stale pipe clients and pass pipeClientName as the process argument. That name probably has to be derived from pacPort; I need to confirm this where it is defined, along with the helpers for finding a port and connecting the pipe. startAction connects the pipe, then sets enable_proxy to the result of SendStartCore followed by SendStartAccelerationMode on namePipe. Because the `&&` short-circuits, a failed core start skips acceleration mode. Tests should pin down four things: two back-to-back Start calls yield one process, the argument matches the pipe name, startAction runs only after launch, and enable_proxy stays false when either send fails.